The work instruction panel's logic for the key-related controls is hard to read and partly misleading. Several conditions test the same Write case twice. Some comments talk about "Encode", "Data" and "Badge" jobs, while the code works with Write, Custom and OrgStandard, so a reader cannot match the comments to the rules. I want these conditions stated once and plainly, and the comments worded in the terms the code actually uses. Nothing about when the controls show or enable should change. This is a readability pass so the next person can trust the comments.

In the `InstructionType` setter, `overwriteKeysCheckEdit.Visible` is set from a condition that compares `_workInstructionType` to `WorkInstructionType.Write` on both sides of an `||`. `SetDataTypeControls` repeats the same doubled test and adds the `DataType.Custom` requirement. The second operand adds nothing, so it does not change the result. It does suggest that a second instruction type was meant to be there, and that gets a reader hunting for a case that does not exist. I'll reduce both places to a single equality with `Write`. The setter's comment already says `SetDataTypeControls` recomputes visibility and that its value stands, so the early assignment stays as it is, only simpler.

The comments are the bigger problem. The one beside the `Enabled` assignment says the box is shown "only for Write or Encode on Data". The code shows it for Write on Custom data, and the enabled rule also covers Erase. The index-0 comment in the OrgStandard branch speaks of "Badge auth keys". `SetAuthKeysEnabled` describes "Data jobs" and "Badge jobs", but its condition is `_dataType == DataType.Custom || ddlKeySet.SelectedIndex == 0`. `SetChangeKeysEnabled` opens with a sentence about Encode never enabling change keys, yet its condition is built from Write with Custom and overwrite checked, or the Erase and roll-key-set case. I'll reword each comment to name Write, Erase, Custom and OrgStandard exactly as the code does. I'll drop the Encode sentence, since the condition it sits above has no such branch.

The Desfire lines in the default branch use `!(this.ElbetoAccessCredentialType == CredentialType.Desfire)`. I'll write these as `!=`. It reads more directly and evaluates the same. I considered pulling the Desfire test into a local, but it appears only twice in adjacent lines, and a new name would be one more thing to trace.

I'm keeping this strictly to expressions that are equivalent and to comment text, so there is no behavior to reason about beyond confirming each rewrite is equivalent. X || X equals X. !(a == b) equals a != b for an enum comparison. The ordering stays the same: the setter assigns `Visible`, then calls `SetDataTypeControls`, which overwrites it, and the `Enabled` rule still includes Erase. So the edge case where the box is enabled under Erase but hidden is preserved exactly.

The same vocabulary drift shows up elsewhere in the plugin. One comment about the access conditions group says it needs "an Encode instruction" while the code tests Write. Another says "ReadMedia" where the check is `WorkInstructionType.Read`. Those should be reworded in the same pass. The neighbouring files also have redundant casts and masks, `? true : false` ternaries and unused locals that can be tidied alongside. Each of those needs its own check that the simplified form is equivalent. For example, `(trailerBlock[9] & 0x00) | gpb` is just `gpb`, and the read-access default has to keep enum value 0. Any call to `ScanFieldForCard` or `ReadLegacyCredentials` whose result goes unused must still be made, because the comments rely on its side effects.

Since behavior is meant to stay fixed, a useful test pins the control states across combinations. For Write, Read and Erase, crossed with Custom and OrgStandard, assert `overwriteKeysCheckEdit.Visible` and `Enabled`. Assert that `ddlKeySet.Enabled` and `ddlRollKeySet.Enabled` are false for Desfire. Assert `authKeyPanel.Enabled` for OrgStandard at index 0 versus a later index. That table should come out the same before and after the cleanup.